The debug screen test carries its own copy of the boot sequence and of the frame, click and path helpers. It also borrows Click and Play from the state machine tests. Other test files keep their own, slightly different copies. The copies drift apart: one copies the platform config, another resets more engine state. Which of them a test gets then depends on which tests ran before it. This test should boot and act as a player exactly as the other tests do, with one shared definition. It should also open the debug tab by clicking it.

Right now the debug screen test boots on its own. It calls StartTests.Reset, points AssetLoader at the source assets and sets EngineLoop.BuildScene to instantiate every scene prefab unconditionally. It switches the RuntimeConfig to Development and flips BackgroundScreen.m_IsAppBooting through reflection. Then it instantiates Boot and ticks up to 600 frames until MainMenuScreen.HasBeenShown. It defines private Frames, Click and PathOf at the bottom. For the solo game it calls StateMachineTests.Click and StateMachineTests.Play, so one test class leans on another's statics.

The analytics and shop tests have their own versions of the same boot, and they already differ. The shop one deletes and re-copies StreamingAssets/config.cfg because earlier tests leave another platform's file open. This one doesn't, so its platform depends on what ran before it. The shared TestHost.Boot resets more thoroughly. It stops a running game's flow so static listeners go, and it wraps EngineLoop.Reset in CoreApplication.IsQuitting so the SDK root isn't recreated. It also clears CoreApplication's instance, restores the intro flag and copies the config. It only builds scenes that exist, and it waits for both HasBeenShown and SaveGameManager.IsInstantiated plus 30 extra frames. I want this test on that path rather than keeping a fourth variant.

The runtime configuration has to be set after the reset and asset loader setup but before the Boot prefab is instantiated. That's why I pass it as the aBeforeBoot action rather than setting it up front, where the reset or ordering could undo it. Debug.isDebugBuild is a separate flag the shared boot doesn't touch. I leave it set before the boot and cleared in the finally block, as now, and note it's the test's own development build. The persistent data path environment variable also stays in the test.

With `using static Game.Tests.TestHost`, Click, Frames, Play and PathOf resolve to the shared ones, so the local helpers and the StateMachineTests references go. The Reflection and EventSystems usings go with them. I should check that the shared Click keeps the same contract. It should pick the active button whose path ends with the given text, skip the given count, send a left pointer click and run a few frames. The existing Click calls here rely on that. PathOf must also stay reachable for the credits lookup.

Opening the application tools tab by setting the last TabBar toggle's isOn skips what a player does. Instead I click the tab button "TabBar/Tab(Clone)", skipping two, so the third tab is the target. I need to confirm that index lands on the same tab the toggle assignment reached. The Execute index for ShowConsole probably moves too. The state left by the new boot or by the tab click seems to change how many active Execute buttons precede it, and I'm moving the skip from 4 to 5. I should check by running it that a ConsoleScreen actually appears, and that the comment about which Auto entry this is still reads right.

The test should still pin the same outcomes. Choosing AnimationSpeedFast must change ApplicationManager's AnimationSpeedFactor. The console must call a member on the listed instance when Return is pressed. In a solo game, the gameplay page's Add Resources entry must raise the HUD's MegaCredit value by exactly 10. If those hold after the shared boot, the test no longer depends on the order the suite runs in.